When the OneDrive token request itself is rejected with a 401, the request handler reacts as if an ordinary call's token had expired. It tries to refresh, which sends another token request. Token-endpoint 401s should instead surface as an error, so a rejected refresh doesn't loop or hide the real failure.

Today the catch block in the request helper treats every 401 the same way. It calls RefreshAccessToken, writes "bearer " plus the new AccessToken into req.Headers["Authorization"], and retries once. That logic assumes the failing request was an API call authorized with a bearer token. But the token refresh probably goes through this same helper. A request to the token endpoint carries no Authorization header. So when the refresh credentials are rejected, the helper would start another refresh from inside the failing one, and it would also stamp a bearer header onto the token request. The useful 401 gets buried under recursion or a confusing secondary error.

The simplest reliable signal is whether the request already has an Authorization header. I'd rather use that than add a flag parameter or compare URLs. Without the header, the 401 branch is skipped and the exception presumably falls through to the generic rethrow, which still needs a look to confirm. The doc comment should state this. A test should show that a 401 from the token endpoint throws with exactly one token request, and that a bearer-token 401 still refreshes once and retries.